The C# binding for MobileCommunication gives the string overloads of initialize and startScan misleading names, InitializeWithMessage and StartScanWithMessage, and their parameters are called path and idType. Callers cannot tell what the string means. The members should say that the first takes the scan broadcast action and the second takes a reader's MAC address.

Both bound overloads forward a string over JNI. InitializeWithMessage's doc comment only says "a trailing string argument". Every caller passes a broadcast action, such as "test.binding.SCANNED" in the test and "fi.symeria.SYMERIA_CODER_SCANNED" in BluetoothController, and a receiver then listens for that action. StartScanWithMessage is called with a MAC address like "10:00:00:00:00:02". Its parameter idType and the bool allDevices misdescribe the arguments. The names and the JNI signatures are separate, so I can rename the C# members and parameters while leaving the Register attributes, the __id strings and the argument order untouched. Behaviour does not change.

I'll use InitializeWithScanAction(scanAction) and StartScanForReader(enabled, macAddress). I'll rename StartScan's bool to enabled and rewrite the doc comment. Every call site moves with them: BluetoothController, the console Program, and this binding test. The test keeps its checks. After the reader-specific scan starts, the next broadcast should carry -70 in ScannedRssi, which is the RSSI of the targeted reader. The rename must not change that.